When a file is swapped into place with the replace operation, its signature companion file is left behind under the source name. The destination then has no matching signature (or a stale one), and signed files replaced this way fail to verify. The signature should follow the file to its new name.

Right now the replace helper in the AuthFile utilities only calls File.Replace on the data file. When signatures are enabled, meaning AuthFileStream.ActionCreateSignatureFile is set, each file written has a companion whose name comes from AuthFile.GetSignatureFileName. That companion still sits under the source name after the replace. The destination keeps whatever signature it had before, which now belongs to other content. My fix: after the replace, build the signature name for both source and destination. If the source signature exists, copy it over the destination's with overwrite on, then delete the source copy. A plain File.Move with an overwrite flag may not exist on the targeted framework, so I use copy-then-delete.

I only do this when the signature action is set, and only if a source signature exists. I wrap it in a catch-all, because the data replace has already succeeded and a signature hiccup should not undo or fail it. The catch-all has a cost: a failed copy goes unnoticed and leaves a mismatched signature. The backup file's signature is not handled; that probably still needs a look. A test should pin down three things: after a replace with signing enabled, the destination signature matches the source's old one; the source signature is gone; and with signing disabled, nothing about signatures changes.